The log-collection step that builds the support zip names its archive builder `log`. The name reads as if it holds a log entry or a logger, but it actually holds the object that gathers files and writes the archive. There is also a misspelled section comment ("Talsanixe") over the Talsanix folder. Both make the method harder to read and check. Related work items have the same problem with names such as `start`, `verify`, `_Firewalls` and `TCP_PORT`. I want names that say what each thing holds, and I want behaviour to stay exactly the same: the same files and folders go into the same archive.

This method builds a `Zipper` for `destinationZip` and records `_logsTempFile` before zipping, so Reset can clean up a partly written archive. It then adds content in order. First come the `as.log*` files from the common app data folder, then the "UserMessage (dongle)" folder. After that, each product's AppLog files go under an archive folder of the same name: Talsanix, Delphi, Eclipse, Opus and DrarevexDiagnostic. Finally it calls `Zip()`. All of this works. The only trouble is that the local variable is called `log` while the method also logs through `Log4NetLogger`, so a line like `log.AddFolder(...)` looks like a logging call at first glance.

I'm renaming the local to `zipper` so it matches its type and its job. I considered something more specific like `archive`, but `zipper` is the most direct match for `Zipper` and stays clear next to `destinationZip`. I'm also fixing the "Talsanixe" comment to "Talsanix" so it matches the folder name and the archive entry name. Nothing else in this method changes. The filter string, the folder names passed as archive entry names, the order of the adds and the position of `_logsTempFile` all stay as they are.

The same cleanup goes across the related work items:
- the COM type lookup `start` becomes `managerType`, and `manager_result` becomes `manager`
- the one-use `result` local in the firewall check is inlined into the `FirewallEnabled` assignment
- the local list `_Firewalls` becomes `firewalls`, since a leading underscore suggests a field
- the readonly field `TCP_PORT` becomes `_tcpPort`, following the field naming used elsewhere, such as `_host`
- in the dongle listing, `verify` becomes `errorCode`

Each of these is local or private, so no callers outside their files should be affected, though it's worth building the whole solution to confirm.

No new test is needed, because nothing behaves differently. If there is coverage of the archive, it should still show the same entries under the same folder names. That includes the case where a product folder is missing, which should still add nothing rather than fail.